Once any heart is destroyed, the shared camera reference is cleared for every other heart. The remaining hearts then act on a missing camera in their run update. Surviving hearts should keep moving normally by finding the camera again. If no camera exists, they should quietly skip the frame instead.

The static `runCamera` is shared by every HeartMoveController, and its comment says it is cleared whenever any one instance is destroyed. RunUpdate already returns early while `ferromagnetism` is active. After that check, though, it goes on to the run path, which probably uses `runCamera` without checking that it is still set. So the first heart destroyed leaves every other heart holding a cleared reference.

The fix I want is for RunUpdate to look the camera up again through `RefCache.Get<CameraController>("CameraController")` whenever the cached value is null. If that still yields nothing, it returns for this frame. I could stop clearing the static on destroy, but that risks keeping a dead camera across scene reloads, so a lazy re-fetch is the better choice.

One catch: `??` checks for a C# null, not Unity's destroyed-object null. That makes the `!runCamera` guard after it necessary. It also means a destroyed but non-null reference won't be re-fetched until something clears it. I'll update the field comment to match. A test should destroy one heart and check that another keeps moving, and also check that a scene with no camera just skips the frame.